The notification integration has two problems. An update for a deleted integration that is still flagged as actual, and not yet registered, brings it back to life. A notification group URL that answers with an error status goes unnoticed, so failed sends never reach the existing error handling. Deleted integrations should stay gone, and failed sends should be reported.

In the update path of IntegrationNotificationManager, the lock block looks up an existing meta item by id. When item.IsActual is true and nothing is registered yet, it calls Add and returns. It never looks at item.Deleted. A deleted integration that still carries IsActual therefore gets registered and starts working again. The Modbus manager has the same check and needs the same fix, so a deleted Modbus integration cannot start and take its port. I add item.Deleted == null to the condition instead of clearing IsActual on delete, because the Deleted marker already records the intent. The existing-item branch further down still needs a look, to make sure a deletion removes whatever is registered.

When sending, the code calls GetAsync and ignores the response. A 4xx or 5xx status counts as success and never enters the catch block. Calling EnsureSuccessStatusCode turns it into an exception there, so the existing handling runs. Tests should check that deleting an integration that never started leaves it stopped, and that an error status from a group URL is reported.